The workout import overlay handles its two quiet endings the wrong way round. When the import finishes but gives back no workout, the overlay just closes and the user is told nothing. When the user presses Cancel during loading, they still get a "workout import failed" toast, even though they chose to stop. It should be the other way: an import that yields no workout should close with the failure toast, and a cancelled load should close without any toast. This matters because users currently miss real failures and are shown errors they did not cause.

When the import returns, the screen shows the import box if there is data. Otherwise it picks a branch based on importCts.IsCancellationRequested. Today it calls OnFail with "Failed to import workout" only when cancellation was requested. With no data and no cancellation it calls Close, and the comment there spells out that inverted intent. So the condition is simply backwards. Negating it, and rewording both comments to match, makes a null result with no cancellation show the toast. After a cancellation, the overlay just closes.

That alone does not fix Cancel. A cancelled upload usually does not come back as null. The awaited task faults with OperationCanceledException, which falls into the generic catch (Exception e) and goes to OnFail. So I need a dedicated catch for OperationCanceledException, placed before the generic one, that returns quietly. I filter it with "when (importCts.IsCancellationRequested)" rather than catching every cancellation exception. If the request queue or a timeout cancels the upload for reasons of its own, that is still a failure the user should hear about. Only the user's own cancel is silent. As I understand it, CancelLoad has already closed the overlay by that point, so returning is enough and no extra Close call is needed. I'll note that in a comment.

The catch clause just above the generic one also calls OnFail and returns. That is untouched, and I should check it cannot swallow a cancellation first. If it catches a broader type, the new clause would never run.

The tests should drive the real flow. A helper writes a small .zwo file into a temp directory, pushes the WorkoutImportScreen the way the workouts page does, and waits for the FileBrowser. It then types the path into the picker and clicks Select. The first test fakes IWorkoutManager.ImportWorkoutAsync to return null. It waits until the screen is gone and asserts that the WorkoutImportFailed toast is shown. The second test fakes an upload that only ends when cancelled. It registers on the CancellationToken passed as the third argument and cancels a TaskCompletionSource, which mimics how the request queue ends it. It waits until the upload has started, then clicks the CancelButton inside the Loading element. It asserts that the task is cancelled, the screen is closed, and no failure toast appears. Together these pin down both halves of the fix: the inverted branch and the exception path.